When I add or delete a category from the edit window, the change stays in that window only: the add window's category trees never see it, and the edit window doesn't pick up categories created through the add-category dialogs. The two windows' category lists should stay in sync both ways.

FrmEdit keeps its own TreeView1 and TreeView2, which are copies of FrmAdd's trees; Copier clears the target and rebuilds it from the source. Right now nothing re-syncs after the category buttons run. Button5 deletes a category, and from the doc I'm writing its shared handler runs after FrmAdd's, so FrmAdd's tree would still hold the deleted node. Button6 and Button8 open FrmAddGrpe and FrmAddCateg, which probably write into FrmAdd's trees, so FrmEdit's copy misses the new entry. I still need to confirm where those dialogs write.

Rather than duplicating delete and add logic, I'll add one extra handler on all three buttons that calls Copier in the correct direction: from FrmEdit to FrmAdd after Button5, and from FrmAdd to FrmEdit after Button6 or Button8, once the dialog has closed. This only works if the existing handlers run first. The test adds "Loisirs" via Button8, deletes the first node with Button5, and checks that both windows show "Courses" and "Loisirs".